The search filter builder, ServicePredicateBuilder, exposes the same inner criteria under several different names. Depending on the file, code reads and writes it as By, Predicate, PredicateBuilder, PredicateBuilderObj, predicateBuilder or Criteria. This makes the entity components hard to read and review, because it is never obvious that they all touch one condition. It also makes the builder awkward to change. Every component that adds sysActive, isCut, branch or user filters should go through the single name Criteria. Filtering results and the way filters are added to the caller's builder should stay exactly as they are now.

In this component, each of the four search methods follows the same pattern. If sysActive has a value, it takes predicate.By, ANDs on a Sys_Active equality check and writes the result back to predicate.By. It then does the same for isCut with row.IsCut. Other entity components do the same kind of thing, but under different accessor names. The branch and user filters go through Predicate. One null guard checks PredicateBuilderObj. The productivity helpers test PredicateBuilder. The IsMehman and SysActive helpers test the lower-case predicateBuilder but already read the value through Criteria. All of these are probably views of one underlying condition on the builder. Criteria is already the typed name in use, for example Criteria<SelfEmployee> whereCriteria = predicate.Criteria.

The need is consistency. Having five or six spellings for one thing hides the fact that a guard on PredicateBuilder and an assignment through By act on the same state. It also ties the builder to keeping every alias alive. I want every call site to read and assign Criteria. After that, the remaining aliases on the builder can probably be dropped, which I still need to confirm where the builder type is defined.

I considered the smaller option of keeping By, or picking Predicate because it shows up in several files. I'm choosing Criteria because its type already matches what the And<bool> overloads and PredicateBuilder.And take, and because some helpers already read through it. Choosing Criteria makes the unchanged reads and the changed writes line up. In this file the change is only the property name, in both the read into newCriteria2 and the assignment back. The lambdas, OperatorEnum.Equal and the sysActive.Value and isCut.Value arguments all stay the same. The reassignment still happens on the caller's builder, so the filters remain on it after the call. That mutation is not part of this task, and I'm leaving it alone rather than mixing behaviour into a rename. The comment inside the first block still says "By", so I should look at that wording.

On edge cases, the rename only helps if the old names really were aliases. If By or PredicateBuilderObj held separate state from Criteria, switching a read or a null guard would change which condition is filtered or checked. Before removing anything, I need to check in the builder that every old accessor is backed by the same field. The null guards in the other components now test Criteria == null. That is the same test only if, for example, PredicateBuilder and Criteria were null together. In this file there is no null guard before newCriteria2.And, which matches what was there before.

Tests should confirm that a builder passed with sysActive set ends up with Criteria that keeps the caller's condition and adds the Sys_Active equality. They should confirm the same for isCut, that both filters are applied when both are set, and that Criteria is unchanged when both are null. For the branch and user components, a test should confirm the branch or user criteria are ANDed into Criteria. For the guarded helpers, a test should confirm that a builder with null Criteria returns without changes, or throws the ServicePredicateBuilderIsRequiredMessage error where that applies.